The GUI test classes each carry their own private copies of the same small helpers: opening the main window on a folder, listing the names in the file list, and finding a row by its text. The copies have drifted. One opens the window with different settings, one throws on a missing row while another returns nothing, and every test builds its temp folder file by file. That duplication makes the tests harder to read and lets them quietly disagree. I want one shared way to do each of these, used by every test class, and a one-line way to make a temp folder with files in it.

Right now WindowTests has private Names, Row and Show methods. ItemJobTests and StartAndBrowseTests keep their own versions of some of them. Show in WindowTests gets the config for the folder from Gui.Config, turns off AutoTagShow, turns on ListSortWithType, sets TagDispStyle and SideBar to 1, shows the status, navigation and filter bars, then creates the MainForm, shows it and pumps. The ItemJobTests version only turns off AutoTagShow and forces the detail view. Row in WindowTests uses Single, so a missing row throws. The ItemJobTests copy uses SingleOrDefault and returns null, and its tests depend on that, for example Assert.Null on a row that should be filtered out. Every test that needs files calls Gui.TempDir() and then File.WriteAllText once per file.

I'll move Show, Row and Names into the shared Gui helper and delete the private copies here. The shared Show takes the fuller WindowTests setup and adds cfg.ListView set to Details, so it covers what both classes asked for. Row has to use SingleOrDefault, because ItemJobTests needs null for an absent item. In WindowTests every Row call is on an item the test expects to be there, so a missing row now shows up as a NullReferenceException on .Selected or .SubItems instead of an InvalidOperationException. The test still fails, just with a less direct message, and I can live with that. Names stays exactly as it was.

The other choice would be to leave each class with its own Show, tuned to what it needs. That per-class tuning is what has already gone wrong, so I'd rather have one setup that every test knows it gets. The cost is that ItemJobTests now also runs with type sorting, TagDispStyle 1, SideBar 1 and all three bars shown. I still need to check that none of its assertions depend on the old defaults, such as row order or the tag column layout. In WindowTests, ViewsSortingStatusBarsAndRefresh starts in Details now instead of whatever view was saved, then clicks mnViewDetail_Click and asserts Details. That still holds, just trivially at first.

TempDir will take a params list of file names and write each file with its own name as its content. It will also put every folder under one root per test run, so the leftovers are easy to find and clean up. TagDisplayModesHideTagsOrTaggedItems and PropertyWindowListsRowsPerItemType can then build their folders in one line. Their files used to hold "a" and "b" and will now hold "a.txt" and so on. Neither test looks at file size or content for those files, so that should be harmless. The sorting test writes small.txt and big.txt with explicit contents because the status text checks "9 byte", so I keep those writes as they are. Called with no arguments, TempDir behaves as before: it just makes an empty folder. The exit-confirmation test calls Show without a using block, and that stays the same apart from the call now going to Gui.Show.

While I'm in the helper I'll also add a PumpUntil that pumps in 100 ms steps, up to 100 times, until a condition is true. It's useful for waits that are driven by the watcher, though nothing in this file needs it yet.

These are test-only changes, so the check is that the suite still passes with the same assertions. The Names ordering checks after column clicks should be unchanged, and so should the tag display strings, the property window titles and the "outside, txt" refresh result. Null-returning Row calls in ItemJobTests need to keep working. No test should be left calling a private helper that no longer exists.